Only one test covers the monthly pay window (月度工资): it opens May 2024, scheme 1, and checks the scheme's rows, a piece-pay read and a recalculation. The window's other jobs have no tests. These are the department tree and totals, typed cells being saved, adding and removing employees, approval, the query, the batch change (全部修改) and the per-user rights. 全部修改 itself still does nothing. Each job should be covered, with the result read back from the database, including runs as a user other than Admin.

PayMgrTests has three private helpers. Seed fills the departments, employees and scheme. SignIn logs in through EasyUser with the user name fixed to "Admin". MenuClick finds a top menu in C1MainMenu1, opens its drop-down, finds the entry and clicks it. The single test opens the window inline: it builds an EasyRSGZ with UserID 1 and calls PayMgr under Db.Drive. When frmMonthPayProjSel appears, it fills that form's grid with 2024/5, binds cmbProj to gz_Projects and clicks OK. Then it looks up frmPayMgr among the open forms. The messages Db.Drive hands back are thrown away. Scheme 1 is picked only because it happens to be cmbProj's current item; SelectedValue is never set.

I want the jobs tests in their own class, and each of them has to sign in, seed and open the window the same way. Copying the inline Drive block into every test would spread the frmMonthPayProjSel handling around. I would rather open up the existing helpers than move them to a new base class or module. Making Seed, SignIn and MenuClick Friend keeps one definition that both classes call. The opening code becomes a Friend function taking the Db, year, month and scheme, and it returns the frmPayMgr it finds. The existing test then shrinks to one call with 2024, 5, 1 and should behave as before.

The rights tests need more than the current helpers give. They must sign in under another name, so SignIn takes an optional user name that defaults to "Admin"; current callers stay as they are. The opening function takes an optional UserID, default 1, for the same reason. A rights check usually asserts that a menu entry is disabled or hidden, not that it does something. So I split lookup from clicking: one function returns the ToolStripItem, and MenuClick just calls it and clicks. The lookup keeps the ShowDropDown and HideDropDown around the search, probably because the entries are only reliable once the drop-down has been shown.

Some jobs, refusals from the rights in particular, surface as message boxes raised while the window loads. The opening function therefore takes an optional List(Of String) and, when one is given, adds the messages from Db.Drive to it. When it is Nothing they are ignored, as now. I also set cmbProj.SelectedValue to the requested scheme explicitly, so a test cannot quietly land on whichever scheme is listed first. If frmPayMgr never opens, for example because a right is missing, First throws. A test expecting refusal should look at the messages, not the returned form; I need to watch for that when writing those tests.

Outside this file, 全部修改 needs its actual job. It should list the visible, editable gz_ columns and show the range taken from stbHelp. It should then set either a value or a formula for every shown row, keep the cell-save handler out through the grid's Tag, and write with Update. The new test class drives it together with the other jobs.

The tests should each read results through the second connection, not trust the screen. They should pin down that the tree lists 生产部 and 销售部 under the scheme and that 人数 and the footer total are right. They should check that choosing a department filters the grid, that 刷新 picks up another client's write, and that a typed amount is stored at once and survives a recalculation. The same goes for add, remove, approve, query, the batch change and the rights.